Catching 1688 offer links is only tested for the default shop type. Catching into a Shopee shop also has to store each offer's picture on disk, and nothing checks that today. Several places also build paths by joining pieces with hard-coded backslashes, which gives wrong locations on systems that use a different separator. I want a test showing that catching several known offers into a Shopee shop saves every one of them, and that each saved item's image path points to a file that exists. The existing single-shop test should keep working unchanged.

The current test does all of its setup inline. It clears sys_dataUpdateInfo so the 1688 link rule arrives with the base data. It creates the downloadPic directory and builds a PDDCommonProperty with shopId 9 and an empty Warehouse. It never sets shopType, so the catch probably takes the default branch. It then calls CatchAndSaveAliUrls, searches shop 9 and asserts on the out_goods_sn values, the SKUs and the logged error for the unknown offer. None of this covers a Shopee shop, where the saved goods are expected to carry downloaded pictures.

A second test needs almost the same setup but a different link list and shop type. Copying the setup would mean two copies of the base-data reset and directory creation drifting apart. A theory doesn't fit either, because the assertions differ completely. So I'll move the setup, the catch and the search into a private helper that takes the links and the shop type and returns the searched IOrderListPresenter. The existing test calls it with its three links and shop type 0 and keeps every assertion it has now. The new test calls it with shop type 2.

For the Shopee case I use three offers: 623400000001, 623400000002 and 623400000003. I leave out the unknown 623499999999 so that a failed offer and the picture check don't get mixed together. I still need to confirm that the fake distribution service answers for 623400000003. The test should pin down two things. First, all three out_goods_sn values come back, sorted. Second, for every item, File.Exists(Image_url) holds, and the assertion message is the path itself so a failure says which file is missing. The existing test already creates the downloadPic directory, so the download has somewhere to go.

Pictures land on disk, so separators matter. Several tool and updater paths are joined with literal backslashes: GetStartPath, GetToolStartPath, the tool assembly path, UpdateConfigFile and UpdateAppFile. On a system using forward slashes these point to the wrong places. I'll rebuild them with Path.DirectorySeparatorChar or Path.Combine. I'll also change the upgrade test's "..\\.." fixture path to "../..". Whether the picture download path itself has the same problem still needs a look.